Several event handlers in this fragment store a value in a local variable that is used only once, right on the next line: the import result in two places and the model in the edit handler. This adds clutter. Tidy these spots so the handlers read more directly, with no change in behaviour.

In the handler that loops over args.SelectedModelUris, each file is read through _storage.ReadTextFile and the boolean from ViewModel.ImportModel is stored in result only so the next line can test it and bump failures. The single-model import from args.modelJSON has the same pattern before showing the failure dialog. HandleEditClicked stores (sender as ModelView).Model in model only to pass it to ViewModel.EditModel. None of these locals is read again, so I can call the methods inline inside the if conditions and in the EditModel argument.

Evaluation order stays the same, because ImportModel is still called exactly once per iteration or per dialog result. The cast in HandleEditClicked behaves as before, including a null dereference if sender is not a ModelView, which I am leaving alone. No other code needs to change. Existing tests for the failure count and the failure dialog should pass unchanged.